On Android, printing a form does nothing useful today. The print service can only write the web view's content to a PDF file. Users need the form they are viewing in the hybrid web view to open in the system print dialog, under the form's name, so they can print it directly.

PrintServiceAndroid implements IPrintService, and today it only offers the A4 PDF export. That path returns null when there is no native view, when the view has no size yet, or below API 19. Sending the content straight to the printer needs the native Android.Webkit.WebView. I get it from Platform.GetRenderer by casting to HybridWebViewRenderer and reading its Control. Then I ask the current activity for the PrintManager and pass it webview.CreatePrintDocumentAdapter(formularname), using the form name as the job name. Android then handles pagination and the choice of printer, so I don't render a PDF myself and hand it on. The current activity comes from the CrossCurrentActivity plugin. That plugin has to be initialised in MainActivity, and IPrintService has to be registered with DependencyService there alongside the other platform services. LoggerAndroid becomes public so the app project can register it.

Edge cases: the renderer may be missing or of another type, and the print manager may be null. I use null-conditionals for these. One thing is not guarded: if the web view is null but the manager is not, a null adapter still goes to Print, and that is worth checking. A test should confirm that printing a rendered form opens the dialog titled with formularname, and that an unrendered view doesn't crash the app.